The effect-data export routine in the skill serializer is hard to read and review. Every case block in the effect-type switch, and the shared SubCaster block, names its casted local `data2`, and the nested loops use `data3`. When someone checks whether a given effect's fields are written in the right order, or compares a case against its reader, they have to scroll back to the cast to learn what `data2` is. The locals should carry descriptive names that match their effect type. The bytes written must not change.

The export routine writes a common header and then switches on the effect type. Each case block casts the incoming `data` with `as` to the concrete effect-data class and writes that class's fields in a fixed order. Types such as Resistance and Disperse write a count followed by each EffectType as an int. Damage-like types write Rate, LevelRate, Additional and LevelAdditional, some with CriticalGFX and CriticalSFX. SubCaster and BuffSubCaster both `goto` a SubCaster label. That block writes many positional and area fields, sorts the effect lists, then recursively exports the tick and final effects, each list with a count prefix. ChargeSubCaster and LoopSubCaster also recurse into their nested SubCasterData.

Every case names its local `data2`. This compiles because each case body sits in its own braces, so the scopes never clash. The problem is readability. In a long block like SelfTransformation or the SubCaster tail, `data2.Count` or `data2.Value` says nothing about which type it belongs to. The loop variables `data3` are just as opaque, and they hide the difference between the tick list and the final list. This serializer has to stay byte-compatible with a reader elsewhere, so being able to read a case and match it field by field against its counterpart matters.

I'll rename each local after its type, dropping "Effect" from the type name: `resistanceData`, `damageData`, `selfTransformationData`, `subCasterData`, and so on. The two loop variables become `tickEffect` and `finalEffect`. I also considered C# pattern matching, such as `switch (data)` with type patterns or `if (data is DamageEffectData d)`. That would change control flow, interact with the `goto SubCaster` label that BuffSubCaster and SubCaster depend on, and alter behaviour when a cast fails. Today a mismatched type gives null and then a NullReferenceException on first access. Pulling the SubCaster layout into a helper method is tempting too, but it is a structural change that deserves its own review. A pure rename keeps the risk near zero.

The edge cases are about keeping things exactly as they are. The order of every `writer.Write` call and the casts such as `(int)setPoseData.Value` and `(int)subCasterData.TrailType` must stay untouched. The recursive calls must still pass `editorMode` through. `SortEffectData()` must still run before the counts are written, because it changes the stored lists in place and makes the output order deterministic. No new name may shadow a parameter or field. `data`, `writer` and `editorMode` stay as they are, and each new name appears only inside its own case block or the SubCaster label block. The Root, Taunt and unknown-type branches, which have no typed local, need nothing.

Nothing else should have to change. The locals are private to this method, so no callers are affected. The matching import or read routine probably uses the same naming style. Renaming it the same way would make side-by-side comparison easier, but that can wait, and it still needs a look before I touch it.

A test should pin down byte-for-byte output. For a representative set of effects, including a SubCaster with both tick and final children, a ChargeSubCaster and a LoopSubCaster each with nested data, a SelfTransformation, and a Resistance with several EffectTypes, serialize to a MemoryStream and compare the result with bytes captured before the rename. Running in both editor and non-editor modes covers the `editorMode` path. A round trip through the reader that checks equal field values would also catch any accidental reordering.